ShareRedSchduleData.Load has grown into a long, nested routine that no longer matches how RedSchduleInfoMgr loads its own PlayerPrefs data. Bring it back to a short load: reuse cached data while the saved JSON is unchanged, otherwise rebuild it from the saved JSON.

Today Load reads the JSON from PlayerPrefs under SaveKey. It returns early when data is already set and the JSON equals loadedJson. Otherwise it clears data and deserializes inside a try that catches JsonException and logs an error. If the result is still null it falls back to a new CommonData, fills in WDTimes when it is null, and records loadedJson. I want the same single-condition shape as RedSchduleInfoMgr, which is being reduced the same way. So I invert the guard to "data is null or the JSON differs from loadedJson". Inside it, an empty string yields a new CommonData, anything else goes straight to JsonConvert.DeserializeObject, and then loadedJson is updated.

This is a behaviour change, not just a tidy-up. Malformed JSON will now throw out of Load instead of being logged, and loadedJson stays at its old value. A saved object without WDTimes will leave it null, and a literal "null" string probably leaves data null. Every caller that touches data.WDTimes still needs a look. Tests should cover three cases: empty prefs give a fresh CommonData, unchanged JSON reuses the same instance, and changed JSON reloads it.